With X_NENBUN set to 20, the third birth-year bound (PRINT_NEN3, printed under the 平 era) comes out as 5, the same figure as PRINT_NEN4 and PRINT_NEN5. It should print 2. Otherwise the printed birth-year range on the form is wrong.

The code takes X_NENBUN, adds one when isPlusItinen is set, and then adds 48. For year 20 that gives 68. When the result is 65 or more, it subtracts 63 before writing the number into outrec_.Text[0]. So 68 becomes 5, and the comment even says it "prints as 5". That matches the later bounds instead of the value the form needs, which is 2. The fix is to subtract 66 in the wrap branch rather than change the offset of 48. The 48 also drives the unwrapped path, which I don't want to disturb. I'll update the comment to say 68 prints as 2.

I'm keeping the threshold of 65 as it is, but it needs a look. With the new subtraction, 65 would become -1 and 66 would become 0, so I should check which inputs can actually reach those values. The test for year 20 should pin PRINT_NEN3 to 2. It should also keep PRINT_NEN1, 2, 4 and 5 at 14, 61, 5 and 5, and PRINT_NENGO3 at 平.